The family compatibility matrix builder no longer matches the current `CastRequest` shape. It still uses the old argument names and a Meihua cast method, so it does not compile against the engine. I want it to cast a reproducible coin reading from its stable seed again, so that family matrices regenerate the same way.

`BramerelFamilyMatrixBuilder` derives a seed per pair with `BramerelSeed.Stable` from the two ordered ids and the date. It then builds a `CastRequest` with `Method: CastMethod.Meihua` and the named arguments `Director`, `CommonSeed`, `OverrideSeed`, `Lines` and `NowJst`. The request type now takes `Question`, `Theme`, `Seed`, `ManualLines` and `CastAt`. The tests also use `CastMethod.Coin` and `CastMethod.Manual`, which makes me think Meihua no longer exists. I'll map `OverrideSeed` to `Seed` and `NowJst` to `CastAt`, pass nulls for question, theme and manual lines, and switch to Coin. A seeded coin cast repeats from the same seed, so each pair's reading stays reproducible. The `RenreTix.Rulesets.Abstractions` using probably becomes dead, so I'll drop it.

A test should pin that building the matrix twice for the same family and moment gives identical documents. It should also check that swapping the order of the two members yields the same seed. Other callers of the old parameter names probably need the same update, and I should look for them.